The shot telegraph and the AI projectile base class used by enemy attacks have been renamed and moved into the weapons namespace. The ranged enemy attack state still refers to them by their old names, so the project no longer builds and ranged enemies cannot fire. Point the ranged attack state at the renamed types so that it compiles again. Ranged enemies should behave exactly as before: they show a telegraph at each firepoint, hold the shot, fire projectiles, and count those projectiles toward their projectile limit.

The ranged attack state does three things with these types. It keeps a list of shot telegraphs. For each firepoint locator it fills that list with pooled instances, using `GetOrCreate` on the prefab it reads from `PPRHD_VFX_tools.Data.ShotTelegraph`, and then calls `Play` or `Stop` on each one. It also has two firing paths. Each instantiates the projectile object, gets the AI projectile base component from it and then uses it. The direct path registers the component in `Agent._projectiles` so that the projectile limit can count it. The other path sets `OppositeForce` on it when `UseOppositeForce` is on. All of these still use the `PPRHD_` names, which no longer exist now that the classes are `MELDEVO_AI_ShotTelegraph` and `MELDEVO_PRJ_AI_base` under `DALDELOR.Scripts.Weapons`.

The fix is a reference update. I add a using for `DALDELOR.Scripts.Weapons` and change every mention of the two types: the list element type, the prefab local, the static `GetOrCreate` call, both foreach loops, and both `GetComponent` calls with their locals. I could add using-aliases that keep the old names working inside this file. The other files in the same change, though, switch to the new names directly, such as the kick collider, the projectile-on-hit spawner and the shootable weapon's `NotifyNearbySensors` call. I'll do the same here so the old names don't linger in one place. The control flow itself stays untouched.

Some things next to these calls need a look. `PPRHD_VFX_tools.Data.ShotTelegraph` keeps its own name, but its declared type must now be the renamed telegraph. Otherwise assigning it to the new local will not compile. `Agent._projectiles` must accept the renamed projectile base. That is probably updated in the agent code, but I should confirm it. The serialized `projectile` field is only used through `.gameObject` here, so its type is unclear. If it is declared as the old base class, it has to follow the rename too. Unity ties serialized references to script assets, so prefabs referencing these components should survive a class rename as long as the script asset identity is kept. I still want to check that enemy prefabs and the VFX data asset have not lost their references.

One edge case is quiet. If a projectile prefab's component no longer resolves to the new type, `GetComponent` returns null. The direct path would then add null to `_projectiles`, and the other path would throw when it sets `OppositeForce`. A build that compiles cleanly does not rule this out.

To verify, the project must compile first. Then a ranged enemy with `shotTelegraph` enabled should show a telegraph at each firepoint, play it during the hold and stop it when the attack exits. A shot fired through the direct path should put a non-null projectile into `Agent._projectiles`. An enemy using opposite force should still get that force applied to its projectiles.